The managed binding for the encoder/decoder utility class in Com.Minetix.Mmwlan.Util is missing the stream-based entry points. The Java class has `encode` taking a byte range and an OutputStream, and two `decode` forms: one with a byte range and one with a String, each writing to an OutputStream and returning an int. C# callers have no way to call them. They should be able to call these three operations with an ordinary .NET `Stream` and get the int result back. The file also carries `using` directives for Android.Media and Android.Hardware that it does not need, and these should be dropped.

Right now the class ends after the `#pragma warning restore 0169` block, and none of the three Java methods has a managed wrapper: `decode([BIILjava/io/OutputStream;)I`, `decode(Ljava/lang/String;Ljava/io/OutputStream;)I` and `encode([BIILjava/io/OutputStream;)I`. Managed code cannot encode or decode into a stream. The pragma block and the method-ID fields (`id_decode_arrayBIILjava_io_OutputStream_` and its siblings) suggest the connector side is probably already declared further up. I still need to check that those static IntPtr fields and the `Get…_Handler` connectors exist with exactly those names. If they are missing, the `Register` attributes will not resolve and the new methods will not compile.

I'll write each wrapper in the same style as the rest of the binding. Each one lazily caches the method ID from `class_ref`. It calls virtually through `Handle` when `GetType () == ThresholdType`. For a managed subclass it calls non-virtually against `ThresholdClass`, so an override that calls base does not recurse back into itself. The other changed files follow this same pattern, for example the proxy `Cancel` and the HTTP connection helpers. Staying with it keeps the marshalling consistent. A hand-written helper that took a `MemoryStream` and returned a byte array would be tempting, but it would break the one-to-one mapping to the Java API and could not be overridden.

For the stream parameter I'll expose `System.IO.Stream` and convert it with `Android.Runtime.OutputStreamAdapter.ToLocalJniHandle`. That way callers can pass any writable .NET stream and do not have to build a Java OutputStream. Strings go through `JNIEnv.NewString`, and byte arrays go through `JNIEnv.NewArray`. The int offset and length go straight through as JValues. Every local reference I create gets deleted in a `finally` block, so an exception thrown from the Java side does not leak local refs.

For the byte-array overloads I'll copy the Java array back into the managed array after the call with `JNIEnv.CopyArray (native_p0, p0)`, guarded by `p0 != null`. Java receives a copy, and the managed side should stay in step if the implementation writes into the buffer. The null guard matters because a null managed array gives no Java array to copy from. Whether a null stream converts cleanly to a null handle depends on the adapter, and I'd rather let the Java method fail than special-case it here. Offset and length bounds are left to the Java side as well. This applies to the single `encode` and to the byte-range `decode`. The String `decode` has no array to copy back.

Removing `using Android.Media;` and `using Android.Hardware;` is cleanup. Nothing in these wrappers touches those namespaces. I should build the project to confirm nothing else in the file relied on them.

A test should encode a known byte slice, with a non-zero offset and a partial length, into a `MemoryStream`. It should then check that the returned int matches the bytes actually written. Decoding that output back with the byte-array overload should reproduce the original slice, and decoding its string form with the String overload should give the same result. A further test should subclass the bound type and override `Encode` to call base, which exercises the non-virtual path. A last test should pass a null array and confirm the wrapper does not throw from the copy-back step itself.